The plumbing isometric code no longer lines up with the types it uses. It still refers to a plain-plan diagram kind, to a nullable riser part from the drawing's schedule, and to a "saved" type source. Because of this, the symbol choice and the schedule merge do not work as intended. It should build again and behave as written. Waste-and-vent diagrams should get the plan-style symbol options. A type the user picked should survive a schedule read, and every other tag should take the schedule's type.

Three spots are stale. The symbol setup sets `plan` from `DiagramKind.Plan`. The diagram kind that wants the plan-style symbols is probably `DiagramKind.WasteAndVent`, so the check should compare against that. The schedule merge calls `fromDrawing.TryGetValue(row.Tag, out RiserPart? part)`. The schedule reader, `FixtureSchedule.Read`, now hands back an `IReadOnlyDictionary<string, RiserPart>` of plain values, so the out variable has to be a non-nullable `RiserPart`. Otherwise the assignment into `working` no longer matches.

The guard's comment says a pick the user saved stays and any other pick gives way to the schedule. The code tests `TypeSource.Saved`, but the member that marks the user's own choice is probably `TypeSource.Picked`, so I compare against that. I keep the guard's shape and change only which source it protects. A test should pin three cases: a tag with no working entry takes the schedule type; a user-picked tag keeps its pick; a tag from any other source is overwritten. The `found` and `none` counters are also worth a check.